The running state in the player code uses meaningless local names, `component` for the protagonist's transparency controller and `flag` for the finish-node decision. This makes the logic hard to follow. The names should say what the values mean, with behaviour left exactly as it is.

When this state starts, it moves the player to `_targetNode`. It then fetches the protagonist's `TransparencyController`, and if the controller exists it disables it and calls `ClearEffect`. When `_movementComplete` is set, a boolean starts as true if the target node is of type `PlayerNode.NodeType.Finish`. It is forced to false when the node has no links. If it is still true, the state asks to change to another state, which the nearby comment describes as waiting for a door. The names `component` and `flag` say nothing about this, so readers have to lean on the comments. I'll rename them to `transparency` and `waitForDoor`.

This is a pure rename. The null check, the order of disable and clear, and the condition on `Links.Count == 0` all stay the same, so no test should see any difference. The reload-wait state gets the same treatment: `num` and `num2` become `transitionTime` and `reloadTimeDone`.